Neighbor path costs drift when results come from the cache. Each call that reuses a cached neighbor result applies the discount again to the stored cost, so repeated routing ranks neighbors on ever-shrinking costs. A cached result should keep its original cost across calls.

Right now, when a neighbor result is found in the cache, the very same `cachedResult` object goes into `allNeighbors`. Later, the discount step multiplies `result.PathCost` by `(100 - discountPercentage) / 100` and writes the product back onto that object. The existing comment admits this: because the result may be the cached instance, the next call discounts an already-discounted value, and the cost keeps dropping. Any ranking that depends on `PathCost` then drifts from call to call.

I'll add a fresh `NeighborPointResult` to `allNeighbors`, copying `NeighborPoint`, `PathParts`, `PathCost` and `CrossesExistingPath`, so that the discount only touches the copy. I could instead skip the write-back and keep the discounted cost somewhere else. That would mean changing how ranking reads the cost, and copying at this one spot is smaller. `PathParts` is still shared by reference, which is fine as long as nothing mutates it. I should still check that the type has no other fields that need copying. A test should run the same lookup twice with a discount, for example 25, and assert that the cached cost is unchanged and that both calls produce the same discounted cost.